When scanning the SAP Business One object types, only the first enum-typed property of each matching type is recorded. Any later enum properties on the same type are silently missed, both in the name-to-enum-names map and in the property name list built in the DTW code. Every enum property of each matching type should be recorded, each with its own enum names.

Today the property loop stops at the first enum property. When `propInfo.PropertyType.IsEnum` holds, the loop joins `GetEnumNames()` into `size` with commas and adds `proName` to `tmpKeys`. Then it breaks. It also breaks early if `tmpKeys` already holds that name. An old note says the break was added on purpose to stop as soon as a match was found, but that is exactly why later enum properties are dropped. I'll turn both exits into `continue` and remove the trailing break. The DTW loop has the same pattern: it adds `it2.Name` to `props` and breaks. It needs the same fix so the two lists agree.

Once several properties are visited, `size` matters. It is built by the inner `subLst` loop and probably appended to. Without a reset, the second enum's value would likely carry the first one's names, so I'll set `size = string.Empty` before building it. If a name is already in `tmpKeys`, its first value is kept. A test should use a type with two enum properties and check that both keys appear, each holding only its own enum names. It should also check that a repeated property name keeps its first value.